The devices admin page lets an administrator configure and test the ticket printer, scale, customer display, card terminal and label printer. There is no way to check the fiscal printer from it. An administrator needs a button that saves the current peripheral settings, asks the fiscal printer for its status, and shows the result on the page. When the device reports them, the result should include its serial number, last invoice and last Z report. Without this, a misconfigured fiscal printer is only discovered at sale time.

DevicesPage already follows a pattern for testing peripherals. Each test method sets _busy, saves _peripherals through IPeripheralSettingsStore, calls the device, and stores a message in a string field that the page shows. IOException becomes the shown message, and _busy is cleared in a finally block. The scale probe writes to _reading this way. The fiscal printer is the only configured peripheral with nothing like this, and the class summary does not mention it either.

I'll inject IFiscalPrinter and add a _fiscalStatus field plus a FiscalStatusAsync handler that mirrors the scale test. Saving the settings first matters, because the printer implementation probably reads its port or connection from the stored peripheral settings, so an unsaved edit would test stale values. I'm keeping a separate field instead of reusing _reading so the two results don't overwrite each other on the page. If MachineSerial is null, I take that to mean the printer didn't really answer, so I show only status.Message. Otherwise I add the serial, LastInvoice and LastZ. Like the other handlers, I catch only IOException. Other exceptions would still propagate, but the finally block guarantees _busy resets. I'll also update the summary comment to list the fiscal printer.

The razor markup still needs a button bound to FiscalStatusAsync, disabled while _busy, and a place to render _fiscalStatus. I also need to confirm that IFiscalPrinter is registered in DI. A test should check that the settings are saved before GetStatusAsync runs, that the null-serial and populated cases format differently, and that an IOException shows its message and clears _busy.